When the car's health is 91 or above, the damage indicator is wrong. Nothing updates the hp markers in that range, so they keep whatever the last matched band set, and hp10_0 usually stays lit. At full health, every damage marker should be hidden.

The health display in car_live is a chain of separate range checks. Each band turns the ten hp*_0 objects on or off. The 81–90 band hides hp1_0 through hp9_0 and shows only hp10_0. No band covers 91 and above, and the existing comment says so: hp10_0 keeps its previous state. So a car that heals from 85 to 100, or that keeps the value left by an earlier band, still shows one damage marker. I want an explicit 91–100 band that turns all ten objects off.

I am following the existing style: a new `health <= 100 & health >= 91` block after the 81–90 one, with every SetActive(false) written out. I could refactor everything into a loop, but that is a bigger change than this fix needs. Values above 100 would still match no band. That is probably fine if health is capped, but it needs a check. The stale comment goes away. A test should set health to 100, step one frame, and assert that no *_0 object is lit.